The view model crashes with a null reference when a selection holds an element that the master data manager cannot resolve to an object. Such an element might have been deleted, or it might not be registered yet. Updating the enabled state of the move/rotate and multi-selection tools should tolerate these unresolved elements instead of throwing. That way, selecting things does not take down the UI.

In three places, the view model resolves selected elements through IIAController.Controller.MasterDataManager.Default.GetObject and immediately reads a property from the result. The first place checks the first element's Lock flag when more than one element is selected, to disable move and rotate. The other two loop over multiControl.SelectElement and control.SelectElement, checking ObjType against ObstacleSim and StructureBimFile to decide whether isOnlyMulti or isOnly stays true. GetObject can probably return null for an element with no backing object. Dereferencing that result is where the exception comes from.

The smallest fix is to require a non-null object before reading its property, and to fold that check into each existing condition. Then a null result behaves as if the condition were false. For the lock check, an unknown object is treated as unlocked, so move and rotate remain enabled. In the loops, a null object is skipped rather than counted as a non-obstacle/non-BIM type, so the "only" flags are not cleared by it. I prefer this to filtering the selection list upstream because it stays local to these checks. A test should select a mix of valid elements and one unresolvable element, and confirm that no exception occurs and that the flags follow only the resolvable objects.